The formula editor breaks in several small ways. Clicking Copy with no layer selected crashes it. Typing an unmatched "{" into a fraction field hangs or crashes the placeholder expansion, when it should keep the brace as plain text. The formula preview leaks GDI objects on every repaint. Regenerating layers from the formula text creates a fresh graphics context each time. All of these should behave cleanly.

In tstripCopy_Click, figure.GetSelectedLayer is dereferenced right away, so a Copy click with nothing selected throws. I'll return early when it is null. The placeholder expander loops with `i != s.Length`, and whenever it sees '{' it scans forward with `while (s[i] != '}')`. If no closing brace follows, that scan runs past the end of the string, which the existing comment already admits. The simplest fix is to enter the placeholder branch only when s.IndexOf('}', i) finds a brace after i. Otherwise the '{' falls through as ordinary text. This is better than bounding the inner loop, which would still treat a stray brace as a broken placeholder.

The preview paint handler creates a Pen p and a grPath on chizma1 each time and never frees them. I'll dispose both after drawing. button2_Click calls pbMain.CreateGraphics() on every regeneration. I'll reuse graphicsMain, though I should check that it is initialised before this handler can fire. Tests should pin down two cases. Copy on an empty form must leave the list empty. Setting tbxY to "a{" must yield "bul((a{),(b))".